Two player-management operations break on edge cases. Swapping devices between neighbouring player slots fails when the slot being swapped in has no device, so a player can't take over a neighbour's device if it has none of its own. The `--set connectorplugin <player> <plugin>` command has two problems. With no known players, or with a player number of 0, it does not report "this player does not exist". For a player that is known but was not listed at start, for example with remember devices turned off, it fails instead of assigning the connector. Both operations should either work or reject the input with the usual error.

In the move-up and move-down paths, the code takes the device settings the other slot was using (`actualUsedDeviceSettings`) and hands them to `applyDeviceToPlayer` on the neighbour. It then builds a `PlayerInfoForDevice` and calls `updatePlayerInfoForDevice` using `actualUsedDeviceSettings.deviceId`. If the other slot is empty, those settings are null and the swap breaks. The fix is to branch: when there is nothing to hand over, disconnect the neighbour with `diconnectDevice`; otherwise keep the current apply-and-update sequence. I need this branch in both directions, around the `playerIndex + 1` and `playerIndex - 1` handling.

In `switchToConnectorPlugin`, the guard is `getKnwonPlayerCount() <= playerIndex && playerIndex > 0`, which lets index 0 through even when no players are known. It never rejects a negative index, and the command's player number seems to be one-based, so "0" probably becomes -1. `getPlayerSettingByIndex` is also called before the guard runs. I'll change the condition to `count <= playerIndex || playerIndex < 0` and fetch the setting only after it passes. The error text stays the same: the `playerDoNotExist` message followed by the known player count.

The third failure is in `setConnectorPluginWrapperForPlayer`, which indexes `playersList[playerIndex]` directly. A player can be known to the konfigurator without having an entry in `playersList`, for instance after a restart with remember devices off. In that case the lookup fails. Creating the missing entry would be a broader change. It is simpler to look up the tracker identifier only when the key exists and otherwise pass null. I still need to check that the connector creation below copes with a null tracker identifier.

The tests should cover the following:
- Moving slot 2 up when slot 2 is empty and slot 1 holds dev1 puts dev1 in slot 2.
- Moving slot 1 down then returns dev1 to slot 1 and leaves slot 2 null. These moves are spaced by a one-second sleep, probably because back-to-back moves are throttled.
- With zero devices, player 1 reports "Known players: 0".
- After one device connects, players 0 and 5 report "Known players: 1".
- Setting the same connector twice keeps the same instance.
- After turning off `setPlayerRememberDevices`, restarting and calling `listKnownPlayers`, setting the connector for player 1 leaves an initialized plugin.